Several test classes each define their own ten-second wait helper under different names (Until, SpinUntil), and others spell out SpinWait.SpinUntil with the timeout inline. The currency converter tests even borrow the helper from ForexRatesTests. Every test should use one shared wait with the same ten-second limit.

Today the same polling wait is written several times over: a private static Until in one class, an internal static Until in ForexRatesTests that CurrencyConverterTests calls through the class name, a static SpinUntil in two other classes, and direct SpinWait.SpinUntil(…, 10000) calls elsewhere. They all do the same thing, but the limit is repeated everywhere, and one test class depends on another for no good reason. The base class these tests share, probably AppTest, already holds helpers like OnMain and Server. I'll add a protected static Until(Func<bool>) there that wraps SpinWait.SpinUntil with 10000 ms. Making it protected rather than internal keeps it scoped to test subclasses.

Every copy then goes, and the callers switch to the unqualified name. CurrencyConverterTests loses its ForexRatesTests. prefix, and the SpinUntil callers are renamed. I'll check that no local Until with a different signature still hides the base one. While here, I'm dropping the empty OutputDataReceived handler on the server process. BeginOutputReadLine stays, so the redirected output is still read. No new test is needed, since the existing tests exercise the wait.